When the folder watcher's buffer overflows, a background rescan runs, but if that rescan throws, the error disappears silently and whatever it could not upload is never retried. Failures should be logged with secrets masked and picked up again by the next scan, while cancellation stays quiet.

On overflow, the handler fires InitialUploadAsync through Task.Run and discards the task. Any exception it throws ends up on a task nobody observes. Nothing gets logged, and the state that would make a later scan redo the work never gets set. A network error or a remote failure during the rescan therefore leaves the remote stale with no trace. Cancellation through _cts is normal shutdown and should stay silent.

I'll wrap the call in an async lambda that awaits InitialUploadAsync with ConfigureAwait(false). OperationCanceledException gets swallowed. Any other exception calls Unapplied(), which probably marks pending work so the next scan retries it. After that I log at Error level with L10n.T("Klasör izleme hatası: ") and pass ex.Message through SessionSecretMask.MaskAll, because remote errors may contain session tokens. A test should fault InitialUploadAsync and assert one masked error log entry and a retry on the next scan, then cancel the token and assert nothing is logged.